The HUD invisibility toggle announces "go invisible" as a Paused action and "back to visible" as a Stopped action. That misuses the pause vocabulary. It should announce a plain start and stop of the global fade, so listeners and the genuine pause logic can tell the two apart.

Today the toggle button sends ActionState.Paused on GUIINVISIBLE with a null name when it hides the HUD. It sends ActionState.Stopped when it shows the HUD again, and resetButton also sends Stopped, even if the HUD is already visible. InactiveBehaviour reads a null name as the global fade and keys on those same two states. Elsewhere, though, Paused and Continued really do mean pausing: one handler tracks a single pause holder by sender type. Overloading Paused for "start fading" makes those meanings collide. So I am moving every sender and receiver to states that say what they mean: Start and Stop here, Pause and Resume in the pause-holder handler, and Start and End for the pause control.

Sender and receiver have to change together. InactiveBehaviour, the weapon context button, the timer condition and TimerBehaviour, the noise sender, and the tests all need updating, and any other listener on GUIINVISIBLE still needs a check. A test should pin down three things: the toggle emits Start and then Stop, resetButton always emits Stop, and InactiveBehaviour fades on Start and restores its saved alpha on Stop.